The generated scene-logic scripts are hard to read and review because simple values are wrapped in redundant casts. Boolean flags are assigned as `(object)false`, and every numeric argument to the scale and wait helpers is boxed by hand, for example `(object)0.3`. Several sibling scripts also route typed behaviour calls through `dynamic`. I want these handlers written plainly, with bare literals and ordinary typed calls, so the logic is easy to follow and to diff. Behaviour must stay exactly the same: the same flag values, the same scale pulse, the same pauses and the same object order.

Each handler in this file follows the same pattern. It clears `mozhno.Value` before its first yield and deactivates a few objects. It then awaits two `ScaleUpToForTime` steps of 0.1f each, first up to 0.3 on every axis and then back down to 0.07907723, and hides the scaled object. Next it loads each item of a panorama list with a `WaitForSecondsRealtime` of 0.1f between loads, and finally awaits `nazad()`. The values are correct. The noise comes only from the explicit `(object)` casts on `false` and on every number passed to `DynamicCast.ConvertToVector3` and `DynamicCast.ConvertToFloat`.

These casts add nothing as long as the target parameters and the `Value` property take `object` or `dynamic`. In that case a bare `false` or `0.3` converts implicitly to the same boxed value. Another script in the project already calls `global::Varwin.DynamicCast.ConvertToVector3(0.3, 0.3, 0.3)` with bare literals, so that form compiles against the helper. I still need to check whether `ConvertToVector3` or `ConvertToFloat` has typed overloads, such as one taking `float`. If one exists, removing the cast would make overload resolution pick it instead of the `object` version. The result should be identical, but I want to confirm it rather than assume it.

I am keeping the literals exactly as written. The scale values stay `double` (`0.3`, `0.07907723`) and the wait stays `0.1f`. Changing a literal's type could change which conversion path runs, and that would be a behaviour change hidden inside a cleanup. For the same reason I am not replacing `DynamicCast.ConvertToVector3` with a directly built vector, even though that would be shorter. The helper is the conversion path the whole generated codebase uses, and bypassing it in one place invites subtle differences. The logger calls and their scope strings stay untouched, and so do the `foreach (dynamic item in v_2e_pan.Value)` loops here, since they already read plainly.

Several sibling scripts need the same treatment, and a bit more of it. There, `GetBehaviour<ScaleBehaviour>()` results and `Collection.Get(...)` results are wrapped in `(dynamic)` before `ScaleUpToForTime`, `ScaleByAFactorForTime`, `SetScale` or `PanelText` are used. The generic `GetBehaviour` probably already returns a typed `ScaleBehaviour`, so those calls bind statically without the wrapper. In this file those calls are already statically typed.

Whether the `PanelText` assignment still compiles once its `(dynamic)` wrapper is dropped depends on what `Collection.Get` returns. That still needs a look. One loop elsewhere casts through `IEnumerable` and `dynamic` with an unclear variable name, and it should become a plain `foreach (dynamic ...)` over the value. That only works if the variable's `Value` is enumerable when iterated that way, which I should verify. Any remaining files with the same casts should be cleaned consistently so the generated style is uniform.

Edge cases are mostly about typing. If `mozhno.Value` turns out to be a typed wrapper with implicit conversions, assigning bare `false` must still store a boolean false. The panorama loops must still handle an empty list by loading nothing.

A test should pin down four things. First, `mozhno.Value` equals false before the first yield of each handler. Second, `ScaleUpToForTime` receives vectors of 0.3 and then 0.07907723 on all axes with 0.1f duration, in that order, and the object is deactivated only afterwards. Third, object 238 is set to a scale of 0.3. Fourth, each panorama item is loaded with a 0.1f realtime wait between loads before `nazad()` runs. Beyond that, a full project compile is the main guard, because dropping `dynamic` moves binding errors from runtime to compile time.